When a flight results day receives a fare choice that carries a fare but no flight, the view model still takes it. It stores the selection for that direction and then fails on the missing flight while copying the departure time into the booking. Such a partial selection should be ignored, like a null selection, so the booking isn't left half-updated.

Today setSelectedFlightAndFare casts the incoming object to IFlightFareSelectionViewModel. Its guard lets the selection through when either Fare or Flight is non-null. It then maps the selection into a FlightFareSelection and stores it for the direction. After that, for OUTBOUND (and probably RETURN), it reads selection.Flight.StandardTimeOfDeparture. A comment there already admits that this dereferences Flight even when only the Fare was set. The fix is to require both, turning the "or" into "and". I'd rather not keep the loose guard and add a null check around the date copy. That would still store a fare with no flight behind it, and the booking would then have a choice without a departure time.

The doc comment should say that a selection missing either part is ignored, and the stale comment goes. A test should execute SelectedFareCommand on a fresh day (Setup(0)) with a selection holding only a real fare. It should then assert that Booking.FlightFares has no entry for key 0.